When stepping through segments with the Next and Previous buttons, the torque chart plots the wrong rows. The start of each segment is taken from a single index entry rather than from where the segment actually begins. Each button should plot exactly the rows of the segment whose number is shown.

Both handlers compute startIndex as index[IndexNumber − 2], the length of just the previous segment. That is not an offset into the data. For segment 2 it happens to be right, because the length of segment 1 is also its end. From segment 3 on, it ignores every segment before the previous one, so the chart plots rows that belong partly to another segment. Previous has the same flaw in its else branch. The fix is to add up the lengths of all segments before the one shown, index[0] through index[IndexNumber − 2], in both handlers. Segment 1 keeps a start of 0. I could precompute cumulative offsets once, but a short loop at each site changes less.

The test should open a file with three segments and click Next past the last one. It should then check that the number stays at "3" and the same rows are plotted. Clicking Previous should go back to 2 and then 1, and the test should assert the exact torque rows for each segment, including segment 3.